Resizing images with transparency gives wrong colours. When a source pixel has an alpha channel, the colour totals of the sample come out garbled, and fully transparent pixels can break them outright. Resampled images with alpha should keep correct colours, and transparent pixels should not bleed their hidden colour into nearby visible ones. Images without alpha should come out exactly as they do now.

In both resampling loops, each source pixel adds its channels times `weight` to `r`, `g` and `b`. When `alpha` is set, the code then divides the whole running totals by `255 * n`. That makes no sense. It scales every earlier contribution again on each sample, so the result depends on the order of the pixels. When `n` is zero it divides by zero, which poisons the totals with infinity or NaN. The loops also add `n * weight` to `a`, but the colour is never weighted by its own alpha. So even without the division, a transparent pixel's stored RGB would count as fully as an opaque one's.

The fix is to weight each colour contribution by its alpha. I keep the existing addition and subtract the part of it that corresponds to transparency, `channel * weight * (255 - n) / 255`. The net contribution is then the channel times weight times `n / 255`. After the totals are divided by `mul`, the colour is premultiplied, so I unpremultiply by `255 / a` when `alpha` is set and `a > 0`. If `a` is zero, every contribution was fully transparent, and r, g and b already sum to zero, so leaving them alone gives transparent black. The non-alpha path does not change. Both loop bodies carry identical logic, so both need the same edit. It is probably worth checking whether the later byte conversion clamps, because negative filter weights could push the unpremultiplied value outside 0–255.

A test should resize an image where opaque pixels sit next to fully transparent pixels of a contrasting colour. The visible edge must show no fringe of the hidden colour, the fully transparent areas must stay transparent, and no value should be NaN. A fully opaque image should produce the same output as before.